Statistic categories are referred to in several incompatible ways across the view models, including StatisticCategoryType.Platform, StatisticCategory.Category950 and StatisticCategory.Category170. They should all use one shared category definition, so that filtering therapeutic task statistics stays consistent and the older category types can be retired.

The export code builds XML from therapeuticTaskResults.Statistics. It keeps entries that have resources and whose category is StatisticCategoryType.Platform with StatisticType 14 or 15. The chart models compare against StatisticCategory.Category950 and Category170. These are parallel category enumerations, and they probably duplicate the StatisticCategories type that the utility code already uses. I want every comparison to go through StatisticCategories. In this filter, therapeutic task statistics belong to _950_TherapeuticTask, so I match on that and leave the HasResources check and the 14/15 type check unchanged.

It would be tempting to keep the old enums and map between them. Pointing straight at StatisticCategories removes that duplication. Where no named member exists yet, as with 170, I cast the number. The code turning GetNominalValueDescription into an extension method is part of the same cleanup. Other call sites of the old types still need a look. A test should check that only statistics with resources and category 950 type 14 or 15 are serialized.